The ad hoc network settings dialog in the wireless manager cannot be used. It has no way to be built and shown. It does not translate its captions. It never fills in the IP address, subnet, gateway, encryption, key index or key from the settings the caller passes. Pressing OK does nothing with what the user entered. The dialog should open with its labels and buttons translated, show the caller's current values, and offer Open authentication, Disabled or WEP encryption, and key indexes 1–4. On OK it should reject a missing or invalid IP address and otherwise write every field back into the caller's settings struct.

FrmAdHocSettings already holds the layout code that places ComboBKeyIndex next to lblKeyIndex, which is probably initPos. It also has SetCurrentAP, which takes a pointer to the caller's ALRIRIO_ENM_WLAN_AP_SETTINGS. What it lacks is everything that makes it a working dialog. There is no public constructor. Nothing registers the controls with the multi-language module. Nothing copies the struct into the controls, and nothing copies them back. The designer code probably wires up handlers such as IPMaskEdit_FieldChangedEvent, the three mask edits' Leave handlers, EditEncryptionKey1_TextChanged, ComboBKeyIndex_SelectedIndexChanged and btnOK_Click, so those methods have to exist even where they have nothing to do yet.

The constructor runs InitializeComponent, then the text setup, then initPos, so the layout is adjusted after translation has changed the label widths. For translation I follow the pattern FrmSimpleSecure is getting. I create a handle with Module.CreateMultiLangHandle, register each control's window handle under a key, and call TranslateMultiLangInstance once. The dialog has a dozen labels, so I put them in an array and build each key as "FrmAdHocSettings_" plus the label's Name. Listing them one by one would work too, but the loop keeps the keys consistent with the control names. The form itself, btnOK and btnCancel get their own keys. The combo boxes are filled in the same place. Authentication offers only "Open". Encryption offers "Disabled" at index 0, where PnlWEP only shows its message, and "WEP" at index 1, which uses PnlStatic. The key index box offers 1 to 4.

Filling the controls happens in initPage. It bails out if there is no settings pointer yet or the form is not visible, since the pointer probably arrives through SetCurrentAP before or after the dialog is shown, and I need to check which path calls initPage. The IP, subnet and gateway edits take the struct's ANSI strings. Encryption and KeyIndex come straight from native memory, and a bad value would make SelectedIndex throw. So I clamp Encryption to 0–1 and KeyIndex to 0–3 instead of trusting them.

On OK the IP address must not be empty and must pass CheckIPAddress. If either check fails, focus goes back to IPMaskEdit and nothing is written, so the caller's struct stays as it was. Otherwise the three address strings are written with AnsiText.Put into their 16-byte fields, and the network key into its 27-byte field. Encryption comes from the combo's SelectedIndex. I keep the key index in m_oldKeyIndex, updated on every selection change with Math.Max(…, 0). Writing ComboBKeyIndex.SelectedIndex directly could store -1 if nothing is selected. Then m_isOKPressed is set and the form closes. The subnet and gateway are not validated yet, and the key is written even when encryption is Disabled. Both deserve a follow-up look, not an assumption that they are fine.

The remaining handlers stay empty bodies for now. That keeps the designer wiring compiling without inventing behaviour for field-by-field IP editing or key-length checks that has not been specified.

A test should open the dialog through WirelessMgr with a settings struct mapped at a low address, as the FrmSimpleSecure test does. It should set the IP, subnet, gateway, WEP and a key index, invoke btnOK_Click, and then read back each field, including the key index as its zero-based value. A second case should leave the IP empty, press OK, and check that the struct is unchanged and the dialog is still open. A third should seed out-of-range Encryption and KeyIndex and confirm the dialog opens without throwing. These tests probably have to stay skipped until the multi-language library they depend on is available.